Two faults in the CE901 BLE channel. First, connecting reports success even when pairing ends with an RSSI of "0", so the meter is treated as linked when nothing answers at its address. Second, when a request is answered with "No partner" because the pairing was lost, the channel pairs again but never repeats the request, so the caller waits for a reply that cannot arrive. Connect should fail when no link comes up, and a request interrupted by a lost pairing should still get its answer after the re-pair.

Right now ConnectAsync only checks connectResult.IsSuccess from _connectToCE901.ConnectToDevice. The Result<bool, Error> carries the real link state in Value, and that should be false when the RSSI poll sees "0". Because the bool is ignored, a success result holding false still records the device and returns success. The RSSI check in the pairing class also needs a fix: it compared the match length against 1, but the match includes "RSSI_(", so that comparison is always true. It should test the captured group against "0". In ConnectAsync I want to treat IsSuccess with a false Value as failure and return Error.ConnectionError("ПУ не подключено"), before the device is stored.

In the receive path, the _regexNoPair branch calls WaitBLE, clears _currentDevice, reconnects, and then just continues, so the original request is gone. I will remember the last buffer written in SendAsync as _lastRequest. Pairing itself sends through this same channel, so _lastRequest would be overwritten during the reconnect. I have to copy it into a local before WaitBLE and then resend that local with SendAsync. If the resend fails, I return its error the same way the connect failure is returned. Re-pairing could be pushed up to callers instead, but the channel already owns the re-pair, so resending here keeps callers unaware of it.

Tests should pin down three things. Connect fails when RSSI stays "0", while the module still ends up holding the address. A "No partner" reply leads to a re-pair, a resend of the version request, and a proper reply in the end. A pending receive ends when the port closes.